The plotting code in the Plvc UI namespace has two readability problems. A ToString override wraps a string concatenation in a pointless (string) cast. The digital-value Add overload takes a bool parameter named just "b". Both should read clearly, with no change in behaviour, so future maintainers are not confused.

The ToString override joins ParamName, SolidColorBrush.ToString() and SeriesIndex.ToString() with spaces, and then casts the result to string. The expression is already a string, so the cast is noise and I drop it. The comment above it says a null brush throws there and Parameters.ToString catches and logs it. That behaviour does not change, because the brush is still dereferenced the same way. I leave the comment and the throwing path alone rather than adding a null check, since the caller apparently relies on the exception being caught.

In the private Add overload that takes a bool, the parameter "b" says nothing. It is the digital state that picks ValueForDigitalTrue or ValueForDigitalFalse, so I rename it to "state" and update the one condition that reads it. The parameter is private and positional, so callers are unaffected unless something passes it by name, which is worth a quick search. Both edits keep behaviour identical, so no new test is needed. Any existing tests of digital plotting and of the Parameters string output should still pass.